The single-line graphic tools, list_single_line_graphics and list_single_line_types, have no tests. Run against an open equipment family, they should list the graphics that fit a slot and the types of a chosen graphic's family, but nothing checks either answer. The only one-line test that runs here covers list_feeder_graphics. These family reads never reach the distribution code that fails to load on this platform, so they can be tested here. I want them pinned down: a wrong slot list or type list would put the wrong symbol on a panel's one-line diagram.

Today the class has one test that reaches the feeder catalog, ListFeederGraphicsReadsTheCatalogInTheCustomizationFolder. It builds the path under UserOptions.CustomizationPath() with OneLineDiagram.FeedersFileName and keeps whatever bytes are there. It writes a two-group catalog, Breakers/OCP with a Breaker graphic and Tags/ID with a Hex Tag graphic, and puts the old file back in a finally block, or deletes it if there was none. The class summary says most one-line tools cannot run here because they touch DistributionEquipment, whose static state names a WindowsBase type that is missing at run time. I believe the single-line graphic reads on a family document avoid that path, so they can be tested here, and the summary should say so.

The two new tests need the same catalog, and copying the write-and-restore block three times would be fragile. I will pull it into a helper, WithFeeders, that takes a Func<Task> body, writes the catalog, awaits the body and restores the file in finally. That keeps the rule that a test never leaves a user's customization folder changed, including the case where no file existed before. The existing test moves inside it with the same assertions: kind order ocp then feederId, the case-insensitive lookup of "hex tag", and GraphicNotFound for Fuse.

The catalog's file column changes from OCP-Breaker.rfa and ID-Hex.rfa to the bare names. The family-side reads probably match a catalog graphic to a family loaded in the document by name. A loaded family carries no extension, so the catalog has to be written in that form for the lookup to succeed. The list_feeder_graphics assertions change to the bare names as well.

For the family document I need a helper, PanelFamily. It opens a new family document, "Panelboard", through the session's application and sets its category to electrical equipment. It adds a type named Standard and numbers that type through ElementInfo.GetFamilyInfo with DMFamily.TypeName("Standard") set to 1, then saves the info inside the transaction. It also loads a detail component family named OCP-Breaker with the existing Symbol helper. I am building the document directly rather than loading a stored .rfa, which keeps the test self-contained and the state exact. The numbering matters because the tools probably read the product's type number to decide which type's slot is being asked about.

The first new test asks list_single_line_graphics for the ocp slot. It checks that the graphics come back as None followed by Breaker, so the "no graphic" choice is always offered first. It also checks that Breaker reports group Breakers and file OCP-Breaker. The Hex Tag graphic belongs to the ID group, so its absence also shows that the slot filter works. The second test asks list_single_line_types for slot ocp and graphic Breaker. It expects file OCP-Breaker and exactly one type, Standard. The Single() call makes the test fail if extra types leak in. I still need to confirm what type name the Symbol helper gives the loaded family, because the expected Standard depends on it.

Both tests run inside a RevitSession under the Revit collection, like the rest of the class. I am adding System for Func. The catalog restore in WithFeeders has to cover a body that throws, which the finally block does.